When an imported archive has no stop event, for example because recording was never properly finished, its records do not appear. The archive shows up in the tree, but opening it gives nothing useful. It should instead be listed with an open end, shown as the start time followed by " -", and its records should be shown like those of any closed archive.

The sample file builder creates a first archive with its measurements. It then creates a second archive that starts with event 2, has 10-minute intervals at 12 and 36 hours, and always ends with event 3 two days later. So every test so far uses archives that are closed properly, and nothing covers the open-ended case. The code that selects an archive's records probably uses the stop time as its upper bound, so with no stop event the range is empty or undefined. That code, elsewhere, still needs a look and a fix so that a missing end counts as open.

To test this, I give `File` an optional `bool stop = true` and add event 3 only when it is set. Because the default keeps the closing event, existing callers are unaffected. I also add a second Pst record (at minute 20) and a second Plt record (at minute 29) to the first archive. That gives more than one row in each flicker list, so an off-by-one limit that drops a record near the end of an archive would show up. It also means the import tests must now expect 12 rows in `dbIns_sost` instead of 10, and the flicker display test must expect two items in each list. The new test imports the file without the stop event. It checks that archive 1 reads "16.01.2024 0:00:00 -", and that after showing it, both the node count and the list item count are 2.